The generated serializer classes (the MySerialize7 and MySerialize8 partials) do not build against the ProtoBuf library the project references. Every varint field header is written with a wire-type enum member that the library's WireType does not appear to define, so every message with an integer, long or boolean field fails to compile. The serializers should build again while putting exactly the same bytes on the wire as now, so that existing clients and servers keep reading each other's messages. That includes field numbers, which fields are skipped at zero, false or null, and how 64-bit ids are encoded.

Every Write method in these serializers follows the same pattern. It checks the instance's exact type with ThrowUnexpectedSubtype. Then, for each scalar, it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as errorCode, Company_Info's companyRank through chairmanId, and isSuccess even when false. Others are written only when non-zero or true, often ending in an early return. String fields use their own headers and are not part of this problem.

The build breaks only on the enum member name. The WireType in the referenced ProtoBuf library spells its varint member Variant. That is the older protobuf-net spelling, and it is probably the version pinned here. So every WireType.Varint reference is an unknown member. The fix is to use WireType.Variant at each varint header. Before I do it, I want to confirm in the referenced assembly that Variant really is the varint wire type, value 0. The comment on GS2C_Modify_Staff_Identity_Req's errorCode says the header is (1 << 3) | 0 = 0x08, and that must stay true.

The code suggests a few other routes. I could cast (WireType)0 at each call site. That compiles, but it hides the meaning behind a magic number in dozens of places. I could also try to add a Varint alias. That is not possible, because WireType is an enum in an external library. Upgrading the ProtoBuf package to a version that spells it Varint would ripple through ProtoWriter, ProtoReader and TypeModel APIs across the whole project. That is a much bigger and riskier change than renaming one identifier to match the library we already build against. So I'll use the library's own name and change nothing else about the calls.

Nothing else in these methods should change. The field numbers stay the same, including the field-7 location in BI_Friend_Un, which must keep matching the reader's case 7. The zero, false and null skip conditions stay as they are. The WriteInt64 calls for roleId, staffRoleId, roleGirlId, companyId, chairmanId, growLeftTime and lifeLeftTime also stay, as do the trailing early returns. The comments describing the wire layout remain accurate, since the numeric wire type is the same. The reader side probably compares wire types in places as well. I need to check that the deserializers and any hint or skip calls don't use the same misspelled member.

The same mismatch appears in the other MySerialize8 partial files (GS2C_Get_Skill_Res, the girl-dating messages, the model-round messages) and in MySerialize7's apartment or plant writer. Other files probably have it too. I'll search the whole project for WireType.Varint and replace every occurrence, so the build doesn't just fail in the next file. The search should cover any other WireType member names that differ between spellings.

A test should pin down the wire bytes, not only a round trip. Serializing GS2C_Multiple_Login_Res with errorCode 1 should produce 0x08 0x01. A message with a skipped zero field should show no bytes for it. GS2C_MyCard_AuthCode_Verification_Res with isSuccess false should still emit field 2. A staffRoleId above the Int32 range should round-trip unchanged through WriteInt64. A negative errorCode should encode as a 10-byte varint and read back as the same value. Round trips of Company_Info and GS2C_Nearby_Friend_List_Res with nested entries would cover the remaining paths.